The conversion tests use a small helper that sets the selected target format and runs the OLM-to-PST export into the test's temporary folder. The helper is named `Convert`, which collides with the framework's `System.Convert` and reads as a general-purpose conversion. It also returns the output folder, which no caller uses because every test already reads `m_strDir` directly. I want a clearly named, self-describing helper that returns nothing and notes that it mirrors the export control's worker. That way readers aren't misled and the tests don't carry dead values. Test behaviour must not change.

Today the helper takes the option string and the path to an OLM file. It assigns the option to `MessageClass.strOptionSelected`, constructs an `ExportToPST`, calls `convertOlmToPst` with the OLM path and `m_strDir`, and then returns `m_strDir`. Every test calls it as a statement and ignores that return value. Afterwards each test builds its expected paths by combining `m_strDir` with a file name such as "book.pst" or "book.csv", or it reads `MessageClass.strCreatedPSTPath`. The returned string is dead, and it suggests the conversion might write somewhere the caller needs to be told about, which isn't true.

The name causes the larger trouble. `Convert` is also the `System.Convert` class. Inside this test class an unqualified `Convert` resolves to the method, so any future test that wants `Convert.ToBase64String` or similar needs to qualify it fully. A reader skimming a test body could also think the framework type is being called. The name says nothing about what is converted either. `ConvertOlm` fixes both problems: it names the input kind and no longer shadows the framework type.

I'm making the method void instead of keeping the return "just in case". Callers already have `m_strDir`, and returning a field of the same fixture adds nothing. I'm also adding a short doc comment. It records that the helper converts into `m_strDir` the same way the export control's worker does, with the target format set first. That explains the one non-obvious step: the global `MessageClass.strOptionSelected` has to be set before `convertOlmToPst`, because the exporter reads the format from that shared state rather than from a parameter. Someone writing a new test then won't call `ExportToPST` directly and forget the option.

I'm deliberately leaving the helper's body alone: same order of assignment and call, same output folder. The secondary-run test calls it twice against the same folder and depends on the second run producing a numbered store at "book(1).pst" in `m_strDir`. The test with no contacts depends on the OLM-to-CSV option still yielding only "book.olm" and "book.pst" in the folder. Changing where the helper writes, or turning the folder into a per-call value, would break those expectations. So this is purely a rename and a signature tightening.

Everything else that has to change is in this file. There are seven call sites across six tests: the PST, CSV and vCard group tests, the first-fifteen-contacts test, the two-run numbered-store test (which calls it twice), and the archive-without-contacts test. Each needs the new name, and none of them used the result, so nothing else adapts. Other test files probably don't call this private helper, but a quick search for stray uses is worth doing before building.

No new test is needed because behaviour doesn't change. The existing tests are the check. They must still compile against the renamed void helper and pass with the same assertions: the PST folder structure and group membership, the CSV header and member rows, the vCard contents, the first fifteen names, the numbered second store, and the empty store when the archive has no contacts. If any of them shifts, the rename accidentally touched behaviour.